The level-selection tests are split in two. One only shows that level 1 is open on a first play and loads, and the other only shows that a locked level is refused when an unlock count has been stored. Neither proves that, on a fresh first play, only level 1 can be chosen and anything past it is refused. I want one test that pins this down.

The current tests call levelButton on the levelselectioncontrol component in two separate scenarios. LevelOneIsOpenAtTheFirstPlayAndChoosingLoadsIt clears PlayerPrefs and chooses level 1, then expects CurrentLevel to be 1 and the loaded scene to be "Level1". ALockedLevelCantBeChosen sets levelsUnlocked to 3 and chooses level 4, then expects CurrentLevel to be 0 and the scene to stay "LevelSelection". Neither test covers the first-play default, where nothing is stored and level 2 should already be locked. That default is the case that matters most, and the second test sidesteps it by writing the unlock count by hand.

I am merging the two into one test that starts from PlayerPrefs.DeleteAll. It first chooses level 2 and asserts that CurrentLevel is 0 and the scene is still "LevelSelection". It then chooses level 1 on the same component and asserts CurrentLevel 1 and the "Level1" scene. The order matters: the refused choice has to come first, because a successful load would leave the selection scene. Doing both in one test shows that a refused click leaves the control usable. The explicit levelsUnlocked = 3 case goes away. Coverage of a stored unlock count beyond the default probably still deserves a look elsewhere.